The project no longer builds. This file's three row-creation paths (append a row, insert a row at a given ID, insert a range of rows) refer to `ModbusFunction` members that the Modbus protocol enum apparently no longer provides under those names. Together with the matching breakages in neighbouring project files, this stops the whole solution from compiling.

The file should compile against the current Modbus definitions. Each newly created external Modbus object must keep its current defaults: read holding registers, write single register, WORD data, 4X format. Saved and newly created projects must behave exactly as before.

Each of the three row-creation paths creates a BACnet AV object on the internal side and then calls `mExternal.CreateMBMObject`. The read and write functions are passed as `(int)ModbusFunction.READ_HOLDING_REGISTERS` and `(int)ModbusFunction.WRITE_SINGLE_REGISTER`. The three paths are the append at `mExternal.MbmObjects.Count`, the insert at `newID`, and the loop that inserts a range at `i`. These references are probably what breaks the build. The enum members appear to go by shorter names now, `READ_HOLD_REGS` and `WRITE_SINGLE_REG`, so the old identifiers no longer resolve.

The fix I want is the smallest one: point the existing calls at the current member names and leave every other argument alone. I could add aliases for the old names on the enum, or route defaults through a helper, but either would be a wider change to shared protocol code just to keep stale spellings alive. Other project files are being brought in line with the current API the same way. Examples are the `MeObjects` filter using `G50ID`/`GroupID` and the `conversionID` named argument. Matching them keeps the codebase consistent.

The main thing to check is that the rename changes nothing at runtime. Every call casts the enum to `int` before passing it. What gets stored in the Modbus object, and probably serialised into project files, is therefore the numeric value, not the name. I still need to look at the enum and confirm that `READ_HOLD_REGS` and `WRITE_SINGLE_REG` carry the same underlying values the old members had. If they were renumbered, old projects would silently load with different functions. The other arguments stay exactly as they are. That includes the deliberate difference that the range-insert loop passes port -1, leaving rows without a node, while the other two paths pass port 0. It also includes the `ModbusData.WORD` and `ModbusFormat._4X` casts and the trailing zeros, booleans and `0f`.

Beyond this file, the rest of the solution has to be made to compile too. That means the other `ModbusFunction` references, the `MeObjects` property names, and the changed `CreateBacNetObject` parameter names. A search for any remaining uses of the old enum member names is worthwhile, including places that compare or switch on them, not just constructor calls.

A test should create a row through each of the three paths. It should assert that the resulting Modbus object's read and write functions equal the values for read holding registers and write single register. It should check that the data type is WORD and the format is 4X. It should check that the port is 0 for the append and single-insert paths and -1 for the range insert. A round-trip of an existing saved project, confirming its function codes are read back unchanged, would pin down that the numeric values did not move.